The SQL Server Browser lookup code that resolves a named instance to a TCP port is hard to read because of its names. The helper that parses the browser reply is named as if it returned an instance, yet it returns a port number. Locals such as `pingmsg`, `c` and `dummy` say nothing about what they hold, and the UDP helper's parameters suggest an IP address when callers pass a host name. I want this code renamed so each name matches what it holds or returns, with no change in behaviour, as part of a wider naming cleanup of the MSSQL business layer.

Today the lookup builds a ping in a `MemoryStream` called `pingmsg`. It writes byte 0x04, then the UTF-8 bytes of the instance name, then a trailing 0x00, and turns that into `pingmessage`. It sends this through `SendUdp` to port 1434 and hands the reply to `GetInstanceFromMessage`. That method's result is assigned to `port`, and it returns an int (0 when the message is 3 bytes or shorter), so its name is plainly wrong. `SendUdp` takes `dstIp` and `dstPort`, but the caller passes `hostName`. Its `UdpClient` is called `c`, and the endpoint filled by `Receive` is called `dummy`, even though it really is the remote endpoint.

The problem is naming, not logic, so I only rename. `GetInstanceFromMessage` becomes `GetPortFromMessage`. The locals become `pingStream`, `instanceNameBytes` and `pingMessage`. `SendUdp`'s parameters become `hostName` and `port`, and its client and endpoint become `udpClient` and `remoteEndPoint`. I keep `SendUdp` as one function rather than inlining it into the caller or splitting the parse step differently. Restructuring would mix behaviour risk into what should be a pure rename. Other files in the same namespace are getting the same kind of cleanup, for example Hungarian-style `strDefaultSchema` becoming `defaultSchema` and `dbc2` becoming `mssqlDBC`, so this fits that pass.

Everything else must stay exactly the same. That covers the byte layout of the ping, the 1000 ms send and receive timeouts, the receive loop that breaks on any exception, the short-message guard, and the catch around the whole lookup. `GetInstanceFromMessage` and `SendUdp` are private static, so the only callers should be inside this class, but I will search the project to confirm nothing else refers to the old method name. A useful test feeds a canned browser reply into `GetPortFromMessage` and checks the port it returns. It should also check that a message of 3 bytes or fewer still yields 0.